The admin file manager's folder tree and file list break on some runtimes. Folder links and `relname` attributes, the delete buttons on user-created folders, and the auto-expansion of the current path all rely on each entry's name. On some runtimes the text used as the "name" is the entry's whole path instead. Links then point at doubled or absolute paths, user-created folders lose their delete button, and the tree no longer opens down to the current folder. The tree and list should show and link bare file and folder names, whatever runtime hosts the admin.

The listing code gets the text for every file and directory by calling `ToString()` on the `FileInfo` and `DirectoryInfo` objects it enumerates. `ToString()` returns the path the object was built from, and what that path is depends on the runtime. On one it can be just the entry name. On another it is the full path. The surrounding code is written as if it always gets the bare name. `str` goes straight into `FileNameCutType`. `DirNameString` is the label shown to the user. The folder link is built as `Path + dif.ToString() + "/"`. The recursive `WriteDirHtml` call extends `UploadPath` with the same string. When that string is a full path, every one of these breaks at once.

The fix is to use `.Name` wherever `ToString()` stood in for the name. `.Name` returns only the last path segment on every runtime, and that is exactly what each of these places expects. I don't want to strip the directory part off `ToString()` by hand. That would mean splitting on separators, which also differ by platform, only to get the value `.Name` already gives. I replace it everywhere in the file loop and the directory loop rather than in a few spots. A mix of the two would leave the `list_ud.Find` match (`DirPath == UploadPath + name`) disagreeing with the `relname` the delete handler receives.

Several cases depend on getting this right. The `ConDirPath.StartsWith(name + "/")` check decides whether a folder opens on load, and its `Replace(name + "/", "")` trims the remaining path for the child call. Both need the bare name, or nested expansion silently stops. The lookup of `User_CreateDir` records only succeeds when the compared path is the upload path plus the bare name, so user-created folders keep their delete button only with `.Name`. Names with spaces or non-ASCII characters are unaffected by the switch, since `.Name` returns them unchanged. Other admin pages that build paths from `FileSystemInfo.ToString()` probably have the same issue and still need a look.

A test should create a temporary upload folder with a subfolder and a file and generate the tree HTML. It should then check that the `rel` and `relname` attributes hold only relative names, with no temp-directory prefix. It should also check that a `ConDirPath` naming the subfolder expands it. A user-created directory record for the subfolder should produce the delete span.